The decoding of a device's status reply only exists inside the UI dispatcher callback. It cannot be run for a given device and reply without the native callback and the dispatcher. It should be callable directly, so the DevModel and SmlDevModel updates can be reused and tested on their own.

Right now the callback queues a lambda on the dispatcher. In its else branch, the lambda takes the reply for the matching device and decodes it inline. It copies the first param.Size bytes of Data into an exactly sized buffer, hands that to ToStruct, and switches on the reply type to fill the device's models. All of that sits in the closure, so nothing else can reach it. I'll move the body into an internal static method that takes the Device and the PoeDevMsg, and have the else branch call it. The method recomputes recdevname itself from the NUL-trimmed UTF-8 DevName. Finding the device and marshalling to the dispatcher stay in the callback.

Because the method is static, I need to check that the moved body uses no instance members of the control. The DevModel collections, such as Encrates, are observable, so real callers should keep invoking on the UI thread. Tests should build a PoeDevMsg for each QueryType and assert the resulting DevModel fields. They should also confirm that an unrecognised StType leaves the model untouched.